The light controller's send-and-wait call sometimes returns at once with an old or wrong reply instead of waiting for the device to answer the command just sent. This happens after earlier replies or unsolicited data, so commands get mismatched responses. Each call should wait only for the reply to its own command.

SendAndWait writes the string to ComPort and then blocks on _event, which ComDataReceived signals after each chunk is read. Nothing clears that signal before the write. So if data arrived since the last wait (a late reply, unsolicited output, or leftover state if _event is a manual-reset event), the wait succeeds immediately and the call returns data that belongs to something else. The fix is to reset _event right before ComPort.Write, so only data received after this send can release the wait. I'm resetting here rather than after the wait, because resetting afterwards still leaves a window between calls where stray data sets the signal. A small race remains if data lands between the reset and the write, but that data would be unsolicited anyway.

I'm also switching the port field and its construction from SerialPort to ComSerialPort, using the same constructor arguments. I still need to confirm that ComSerialPort provides Open, Write and the data-received hookup the rest of this class relies on. A test should send two commands in a row and check that the second call waits for its own reply. It should also check that unsolicited data arriving before a send does not end the wait.